When a client joins a match, the HUD is laid out for the mode too early. The number of teams, the rounds and the "Round N" label are set before the client knows the match's teams and current round. In team and round modes such as Search & Destroy, the HUD can therefore show the wrong team layout or round. The HUD should match the mode's teams and current round once the local player is in the match.

Right now OnMatchOpened does the mode layout. It looks up the GameMode for ClientScript.gameType, takes its rounds (0 if the mode is missing), and calls hud.SetGameMode with ClientScript.teamCount, the rounds, and a "Round" label built from GameModeController.round + 1, or an empty string when there are no rounds. At that moment teamCount and the round are probably still defaults or stale values from before the server told the client about the match. OnSpawnedPlayer runs later, when the local player has spawned with its team. By then those values should be known, which OnSpawnedPlayer already relies on when it colours name tags by ClientScript.teamCount.

So I'm moving the SetGameMode call, together with the mode lookup, into OnSpawnedPlayer, after SetPlayerNameAndClass. I could instead keep it in OnMatchOpened and also re-apply it on spawn. That would still show a wrong layout briefly, and it would mean two places to keep in sync. The cost is that the call now repeats on every respawn. That is harmless, and it probably keeps the round label current when a new round respawns players. I'm putting it before the matchOpened check so the layout follows the spawn either way. The doc comments on both methods need updating. A test should join a two-team round mode and check that the HUD's team columns and round text are right after the player spawns. The scoreboard test's check of the HUD's Team1List and Team2List should also keep passing.